When an exp-stone inbox reward fails to apply, meaning AddExpStones returns false, the caller's callback never fires. The caller is left waiting with no success or failure result. Failures should be reported through the callback so the claim flow can finish and react properly.

Today, ApplyInboxReward checks the result of expStonesData.AddExpStones(grade, count). On false it returns right away. Only the success path calls callback(true, errorType). The method's doc comment even says the caller never hears success or failure. Anything that waits on ApplyInboxRewardDelegate to close a popup, unlock input or go on to the next item probably stalls. The fix is to call callback(false, errorType) in the failure branch before returning. It uses the same null guard as the success path, because callers may pass a null callback. It passes errorType through as given, since nothing here says which specific error fits. I'll also rewrite the doc comment so it says the callback always fires.

In the parsing catch block, the local tmpCount reads itemDic.GetInt("CNT") and is never used. I'll remove it here and in the matching file that has the same block. A test should make AddExpStones return false and check that the callback runs once with false. It should also check that a null callback does not throw, and that the success path still reports true.